Changing the background with AI costs nothing today, while applying an effect uses up a credit or a trial try. It should cost the same as an effect. When there is no credit, the cloud call should not happen. From the result screen the current result should stay as it is. From a fresh shot the real photo should be saved instead. If the composite does not come out, the charge should come back, as it does for effects. The AI waiting overlay should also not restart when it is already showing.

Right now `SostituisciSfondoAi` records `_session.PathFinale` before calling `ApplicaSfondoAIAsync`. It reports success when afterwards there is a different final file on disk. That is too generous. `ApplicaSfondoAIAsync` has fallback paths that save the real photo when the composite fails, and those also produce a new final file. So a failed background change counts as a success. Nothing is charged either. The shot flow in `SessionState.Modalita.CambioSfondo` calls `ApplicaSfondoAIAsync` directly, so background changes skip the credit step that effects go through.

I want one place that charges and then runs the background change, and I'll name it `CambiaSfondoPagatoAsync`. Both callers need it: the result screen through `SostituisciSfondoAi`, and the shot path. It returns a nullable bool. Null means the credit was not there and the worker was never called. True means the composite was saved. False means the worker ran but only the fallback came out. For success I rely on `_candidataUsata`: I clear it before the call, and only the composite path sets it back to true. That is more precise than comparing file paths.

On failure the charge goes back as a pending credit through `ImpostaCreditoPendente`, the same as effects. There is one exception: I skip it when `AIProcessor.UltimoErrorCode` matches a specific code. The meaning of that code is unclear from its name, and I should confirm it matches what the effect path does.

Each of the two callers handles the null case differently. On the result screen the overlay is already up, so `SostituisciSfondoAi` hides it and returns false, leaving the result unchanged. In the shot flow nothing gets saved at all unless I step in. So on null that flow saves the original with `SalvaFotoOriginaleAsync` and calls `ConcludiElaborazioneFoto`.

The overlay is the second issue. The result-screen background change (AIBackground) starts the AI wait before calling the worker. The worker also starts it through `AvviaAttesaAISuOriginale`, and the effect function calls it again. I'll drop the call in the effect function. The worker's dispatch will call a `MostraOverlayAI` that starts the wait only if `OverlyAiProcessing` is not already visible. It returns `Visibility` so it fits the same `Func<Visibility>` shape as `NascondiQr`. I prefer this to making every caller remember whether the overlay is already up.

Tests should check four cases. With no credit, the worker is not called: on the result screen nothing changes and the overlay is hidden, and from a shot the original is saved. When only the fallback comes out, the method returns false and a pending credit is set. When the composite succeeds, it returns true and nothing is refunded. When the overlay is already visible, the worker does not restart it.